The catch blocks in the IxlaVia.Ansichten views copy the caught exception into a second local, named EX here and exp, excep, exceptionData or exception elsewhere, and then pass that copy to ErrorF.Show. The copy adds nothing. It makes each handler longer and gives readers the same exception under inconsistent names. I want these handlers to pass the caught exception directly. Logging must stay exactly as it is: the same message type, project, class, called method and title. The same project-error bookkeeping must still surround each call. The point is less noise and one consistent shape across the error handling.

Each catch block in this file follows one pattern. It calls ProjectData.SetProjectError(ex), assigns ex to a local var EX, and calls ErrorF.Show with MessageTyp.Console, cProjectName, cClassName and ErrorF.GetCalledMethod(cClassName, 1). It then passes EX and the title "MELNOLIO-EVRATIX", and finishes with ProjectData.ClearProjectError(). One comment above the first such block says the exception only reaches the console through ErrorF and never reaches the caller. That stays true afterwards.

The local EX is pure aliasing. It holds the same reference as ex, nothing reassigns it, and nothing else reads it. Removing it and passing ex straight through cannot change which object ErrorF.Show receives. It also cannot change the order of SetProjectError, Show and ClearProjectError. The name EX differs from ex only in case, which is unclear to a reader, so dropping it also removes something confusing to read. Sibling files use the same alias under other names: exp, excep, exceptionData and exception. I'm clearing those in the same pass so the handlers end up uniform.

I'm choosing not to restructure the handlers further. A tempting alternative is to fold SetProjectError, ErrorF.Show and ClearProjectError into one shared helper. The repeated blocks do suggest it. But that would change call depth. The argument 1 passed to ErrorF.GetCalledMethod suggests it walks a fixed number of frames up the stack. Wrapping the call in a helper would probably shift which method name gets logged. Another option is to drop the ProjectData calls entirely. That would change runtime error state that other code might read, and I haven't checked who reads it. So the edit stays at removing the alias only, with every argument left as it is.

There are few edge cases. Nothing in these blocks reassigns ex, so no later statement could see a different value through EX than through ex. The catch variable's declared type is Exception, which matches what ErrorF.Show already received, so overload resolution stays the same. In the sibling files some declarations read System.Exception and others Exception. Those differ only in spelling and need no change. I do need to check each edited block for any other use of the alias name further down. Otherwise the build will break on an undeclared identifier. Within this file's handlers EX is used only in the one call.

Besides this file, the other view and ComponentList files get the same edit. In each one the message type varies (Console, DebugConsole, MessageBox), as does the title string ("S&K-EVRATIX", "Vendor-Support", cTitle). All of those have to be carried over unchanged. More files with the same alias pattern probably exist. I'll search for local copies of a catch variable that feed ErrorF.Show, so that none are left behind.

Behaviour doesn't change, so a test should pin down that it stays that way. Forcing an exception in one of these handlers should still produce one ErrorF.Show call through the same MessageTyp. That call should carry the same project, class, method name and title, and the same exception instance. The project-error state should also be clear after the handler returns. A clean compile with no new warnings is the minimum check across all touched files.